In this wave formation the lonePix enemies spawn off-screen on opposite diagonals and travel in to their slots on a sloped line, but the direction they are given is perpendicular to their actual path. They should be oriented along the way they come in, toward their target points.

In this loop each pair of enemies spawns at an offset of (-6, -6) or (+6, +6) from its target point (x, y) or (-x, -y), and setMVs passes those target coordinates. The path from spawn to target therefore runs along (1, 1) for the first enemy and (-1, -1) for its mirror. The vectors currently passed to spawn are (1, -1) and (-1, 1). Those run parallel to the line the targets lie on, not along the approach, so the enemies are probably aimed sideways relative to their motion. The fix is to pass (1, 1) and (-1, -1), so the direction matches the displacement from spawn to target.

I am keeping the spawn positions, firing rate and movement values as they are. I only change the direction vectors, because the positions and targets already describe the intended formation. I still need to check how spawn uses that vector, whether for facing, initial velocity or firing aim. A playtest or test should confirm that each enemy's direction points from its spawn point to its target.